The InRoads export code still refers to domain element types by the old short names: Channel, Conduit, CrossSection, CatchBasin and Link. The element-type enumeration now uses the element-manager naming, so these exporters are out of step with it. Bring all the InRoads export classes in line with the current names so they build and keep resolving the same managers, notifications and cross-section checks as before.

In this channel exporter, GetDomainElementType returns DomainElementType.Channel. InitializeResultsFields asks ProjectData.DomainDataSet for the manager of DomainElementType.Conduit. GetCrossSectionID checks whether the upstream or downstream element of an InRoadsChannel has a type id equal to (int)DomainElementType.CrossSection. If it does, it returns that element's HMId. Otherwise it returns -1. The enum members are now called ChannelElementManager, ConduitElementManager and CrossSectionNodeElementManager, so the old references have to move to those names. The logic should not change: the same upstream-first order, the same null guards, and the same -1 fallback.

I am doing a straight rename, not adding aliases or helper lookups. That keeps every comparison exactly as it reads now. The sibling exporters need the same treatment. The closed-link and open-channel exporters use Conduit in AddNotification and SetUDXData. The catch basin exporter uses CatchBasin for its element type and results manager and Link when it searches outgoing links, and that Link reference becomes BaseLinkElementManager. I assume the integer values behind the renamed members are unchanged, so the DomainElementTypeID comparisons still match. That needs confirming against the enum. A test should pin down that a channel next to a cross-section node still reports that node's id and otherwise gets -1.